Querying users and exporting the record log both run their work on a background thread. That work currently sets the query button's enabled state, the result text box, and the export button's enabled state and caption directly from that thread. WinForms controls must only be touched on the UI thread. When they are not, the result can be cross-thread exceptions or flaky UI state. Every one of those control updates should happen on the UI thread, and tests should prove it.

In the query handler, the worker sets btn_queryUser.Enabled to false before the loop. It sets Enabled back to true on the failure return and again at the end, and it assigns txt_queryUser.Text from the StringBuilder. All of this happens on the worker thread. ExportRecord2's finally block sets btn_exportLog.Enabled and btn_exportLog.Text from its thread too. I will wrap each of these in RunOnUiThread. The logic stays where it is, so the early-return path still re-enables the button. The finally block in ExportRecord2 still clears mIsExportRecord on the worker thread and only hands the button restore to the UI thread, and its summary comment needs updating to say that. WriteLogcat is called from the same thread and probably deserves a look as well.

The tests pin this down with host.OffUiThread, which records any listed control touched off the UI thread, and assert that the list is empty. RunOnUiThread may post asynchronously, so the button can come back a little after the status message. Each test therefore waits for the final state before asserting: the query button enabled, and for export, Enabled true and Text "Export". I disable the export button up front so that the wait proves the finally block re-enabled it.